Once sound has been turned off, gem and star explosion effects stay silent for the rest of the session, even after sound is switched back on. Effects spawned after sound is re-enabled should be audible again, so the sound toggle works both ways.

In GemCollider, before instantiating smokeExplosion or starExplosion, I get the AudioSource on the prefab and set mute to true when GameManager's soundEnabled is false. Nothing ever sets it back to false. Because I am changing the prefab's own component, not the spawned copy, the mute carries over to every later instance. So one collision with sound off silences that effect until the app restarts. The same one-way pattern is in BallCollide, StarPointCollider and BallController, so I am fixing all of them together.

I could mute the instance after Instantiate instead. But every call site already relies on the copy inheriting the prefab's setting. Simplest is to assign mute = !soundEnabled every time, so the prefab always matches the current setting in both directions. The null check on the AudioSource stays. A test should play the same effects with sound off, then with sound on, and assert that each spawned clone's mute matches !soundEnabled in both passes.